The environment plugin's handler for test results is called setWmiServicesTestdata, even though this plugin deals with the WMI environment test and not services. That name is misleading to anyone reading the plugin or calling it from tests. It should be named for what it handles, and the handler body should read its environmentData entry through the result table it already casts, without re-casting.

In registerTestStateListener, the plugin creates a TestResultListener. It wires testResultAvailable to setWmiServicesTestdata and loads the test configuration with id 11. The handler casts testResult.resultData to a Hashtable named resultDataTable at the top. Further down, though, it casts testResult.resultData to Hashtable a second time to pull out "environmentData". The "Services" in the name is probably left over from a sibling plugin. Nothing in this handler touches services: it updates plugin state, reads the environment table and fills the status textbox. So I'll rename the method to setWmiEnvironmentTestdata and update the delegate construction in registerTestStateListener to match. The lookup should go through resultDataTable, which behaves the same and drops the duplicate cast.

The method is public, so callers elsewhere have to follow the new name. The plugin test helper hand calls it directly with a null config and a Hashtable holding an empty EnvironmentDataTable, so that call needs the new name too. Any other references still need a search. A cast failure when resultData isn't a Hashtable behaves the same as before, since the first cast already happens up front. Tests should pin down that calling the renamed handler with a given state and message still updates the status text and the grid as before.